The undo toasts shown after toggling a favorite or a watch-later item call ToastCenter.Show with a named argument, autoHideSeconds, that no longer matches Show's signature, so this code does not compile. Both call sites need to build again and still keep the toast visible for six seconds.

ToggleFavorite and ToggleWatchLater each show a toast with an "Undo" action that calls the same toggle again. Both pass the hide delay as a named argument, autoHideSeconds: 6. The compile failure suggests ToastCenter.Show now takes that parameter under the name duration. I still need to check Show's declaration to confirm the name and that the value is still read as seconds. If it has become a TimeSpan or milliseconds, renaming alone would change behaviour. I'm keeping the argument named rather than positional. Show already takes a message, an action label and a callback, so a bare 6 would be easy to misread and could bind to the wrong parameter if the signature shifts again.

Nothing else changes. The adding/removing branch, the messages and the undo callbacks stay the same. I should search the rest of the project for other autoHideSeconds call sites. A useful test shows a favorite toggle toast and checks that it is still visible just before six seconds and hides after that.